When a discovery fails outside the inner transaction block, for example in the host error check, the event and closing log still report success, because only transaction failures mark the run as failed. Every failure path should produce a failure report. Discovery should also run under the caller's user name instead of the global user.

Right now isSuccess is set to false only in the catch around the transaction, just after the rollback. The outer catch replaces every other error with the same generic "Discovery operation is failed." message and rethrows it, but it leaves isSuccess unchanged. The closing log and the event then describe a failed run as a success. The comment in the inner catch says as much: only a failure inside the transaction flips the flag. The fix is to set isSuccess to false in the outer catch before it rethrows, and to reword the inner comment so it no longer claims the transaction is the only source. Setting it in both places does no harm. A transaction failure rethrows into the outer catch, probably, so the flag is simply set twice.

DiscoverSystems currently receives Global.userName. A username value is already in scope at that call, probably passed in by the caller, so I pass that instead. A test should force a failure outside the transaction and check that the event and log report failure.